The server's client list is shared between two sides without coordination. The terminal pushes updates through SendData while Excel instances register and unregister on the service's own threads. When a client joins or drops during a send, the list can change mid-iteration. Updates can then be skipped, an index can go out of range, or the duplicate-registration check can let a second copy in. Broadcasting has to stay correct while clients come and go concurrently.

SendData walks _clients by index. It advances i only after a successful SendValue, and on failure it calls Unregister, which does RemoveAll with SameClient and so lets the same index pick up the next element. Registration checks Exists and then does Add. None of this is synchronized, and List<T> is not thread-safe. A Register arriving on a WCF thread while SendData is iterating can interleave with the Count check or the indexing. Two concurrent Registers from the same client can both pass Exists and both Add. That breaks the promise in the comment that a client registering twice gets each update only once.

I'll lock on _clients itself in all three places. SendData holds the lock for the whole loop. Register covers the Exists-and-Add pair as one unit. Unregister wraps RemoveAll. Unregister is called from inside SendData's catch while the lock is already held, but Monitor is reentrant, so that nesting is fine. Copying a snapshot and iterating outside the lock would shorten the critical section. It would complicate the remove-on-failure logic, though, and a slow SendValue blocking registration briefly is acceptable. A test should drive sends while another client registers and a failing client gets dropped. It should assert that rows still land once each and the dead client disappears.